A move and a stop issued from different threads on the same axis can interleave. If a stop arrives while a move is still writing its profile to the PLC, the move's later writes can overwrite the stop's request, so the stop is lost. The stop should wait for the move and still take effect afterwards.

As I read it, MC_AxisMoveAbs writes the axis profile (GVL.axisParam) first and then writes the control block that sets bExecuteMoveAbs. MC_AxisStop writes the same control block to set bExecuteStop with its deceleration and jerk. Nothing keeps these two sequences from interleaving. A stop that lands between the move's profile write and its control write is probably overwritten when the move writes back a control block it built before the stop. The fix is to make each command's read-modify-write of an axis's PLC data run under the existing `locker`, so a stop waits for the move to finish. The alternative is to have stop re-check state after the move, but that still leaves a race window. The lock has to stay held only over the writes and not over anything that waits on PLC notifications, otherwise the stop thread would block forever.

To test this, I subscribe to GVL.axisParam[0] with AddDeviceNotificationEx. When a profile with acc 9 appears, the handler starts a thread that calls MC_AxisStop(0) and waits on it for at most 200 ms, so the handler cannot hang if the stop blocks. After MC_AxisMoveAbs returns 0 and the stop thread has finished, axis 0's control must show both bExecuteMoveAbs and bExecuteStop set. That shows the stop ran after the move and was not overwritten by it.